Several MonoBehaviours hold locals with meaningless names like `num` and `vector`. In DendyCartMove.Update, for example, the offset to the target is just `vector`. Readers have to work out what each value means, and comments around it get harder to follow. I want these named for what they hold, with behaviour unchanged.

In DendyCartMove.Update the local `vector` holds target.position minus transform.position, the offset from the cart to its target. It is then passed as the desired direction to Vector3.RotateTowards along with maxRadiansDelta. The value itself is fine. The name is the only problem: it says nothing about its role. The interaction scripts have the same pattern, where `num` is the player distance checked against 6. I am renaming `vector` to `targetDirection`, which matches its use as the direction argument, and `num` to `playerDistance` in the OnMouseDown handlers.

This is purely a rename. The computation, the shared maxRadiansDelta used for both rotation and movement, and the MoveTowards call all stay as they are, so behaviour is unchanged. I have to make sure every use of the old local inside Update is updated and that the new name does not shadow a field. A compile is the real check. Any test would only confirm that the cart still moves toward and rotates to its target exactly as before.